HeSoLuongForm refers to its detail grid by more than one name across its partial-class files. The row-change handler still points at the old grid, so the form does not build cleanly, or the handler stops tracking the grid the user clicks. It should follow the same grid as the rest of the form.

The handler first exits when the old and new ranges share a TopRow, so a column move inside one row keeps unsaved edits. It also exits when Rows.Count - 1 is less than Rows.Fixed, meaning only fixed rows exist. Otherwise it loads DTNGACHLUONG through GetFromGridHSL from the current row and calls DisPlayHSL. All of this goes through c1gBac_Ngach_HSL, while the other partial file now uses grdDetail for SetupC1FlexGrid, FillDataToGrid, LoadFromRow, RemoveItem and the insert/update path. I'd rather point this handler at grdDetail than keep a second name or an alias to the same control, because every part of the form then reads one grid.

The guards and calls stay exactly the same; only the grid reference changes. I still need to check the handler's Handles clause and the designer file, since they probably name the old control too. A test should check three cases. With only fixed rows, nothing loads. Moving between columns in the same row keeps edits. Moving to another row fills the detail fields from that row.